The shark movement script keeps two distance values in locals named num and num2, which say nothing about what they measure. The same vague naming shows up across the other event scripts. Readers should be able to tell at a glance which distance is to the patrol target and which is to the player, without changing any behaviour.

In the shark's update loop, the first distance is measured from the shark to mTargetPos. When it drops below 0.1f, mReturn flips and a facing trigger is set from Direction. The second distance is measured to mCharPos. When it is below 0.3f, CharacterDie("Default", 0.5f) is called, and this check runs again on every frame while isPlay holds. Both values are stored in num and num2, so the reader has to trace each Vector2.Distance call to learn its meaning. I'll rename them targetDistance and charDistance. Those are the names I'm using in the crab and fish movers, so the movers read the same way across files. I considered fields or a helper, but both values are frame-local and used once each, so a plain local rename is the least intrusive option.

Nothing else should change. The thresholds, the order of MoveTowards before the checks, the trigger logic, and the repeated death call all stay exactly as they are. A test, or a quick playtest, should confirm that the shark still turns at its endpoints and still kills the player on contact.